The props data module is cluttered with single-use local variables that only rename a value before passing it on. Examples are the price string in GetPropPriceList, the prop and cost types in the shop-prop construction, and the type and number in BuyProp. They add noise without meaning. Tidy these spots so the code reads directly, while keeping behaviour exactly the same. This is part of a wider readability cleanup across the data modules.

In `PropsDataModule`, several methods assign a value to a temporary and use it once on the next line. `GetPropPriceList` stores `GetPrice(propType)` in `priceString` only to split it on ';'. The shop-prop builder casts `awardItem.roleID` to `PropType` and `config.getWay` to `CostType` into locals that feed the `ShopProp` initializer. `BuyProp(propType, times, callBack)` copies `p.Type` and `p.Number` into locals before calling the longer overload with quantity 1. None of these names adds information beyond the expression, so I'll inline each one.

The order of evaluation has to stay the same. `GetPrice` is still called once before `Split`. The casts run inside the object initializer, and nothing between the old locals and their use could observe a difference. `p` stays a local because it is read twice, and inlining it would call `GetPropPrice` twice. A null return from `GetPrice`, or a null `p`, throws the same way it did before, so I won't add any guards. A light test should confirm that `GetPropPriceList` returns the same entries and that `BuyProp` passes the same type, number and quantity of 1 to the overload.